When an SVIP user accelerates a go-back game, the node window lists the go-back nodes. The acceleration start still looks only at the game's ordinary node list. With no node picked, it advises the first ordinary node instead of the first go-back node. With a go-back node picked, it finds no matching entry, so the ports are not taken from that node. Acceleration should use the same list the node window shows.

Today the start path reads detail.GameNodeList in two places. When gameinfo.IP is blank, it takes the first node of that list as the advised node and fills IP, NodeName and Domain from it. Afterwards it looks up the node whose IP equals gameinfo.IP, again in GameNodeList, to get Udp_Port and Tcp_Port. For a go-back game of an SVIP user the node window shows detail.GoBackNodeList, so the chosen IP is probably not in GameNodeList. The lookup then yields null, udpport comes only from gameinfo.Port, and tcpport falls back to udpport. With no choice made, the advised node comes from the wrong list entirely.

I'll pick the list once, using gameinfo.IsGoBack together with ViewModelLocator.UserLogInfo.UserInfo.Is_Svip, and use it for both the advice and the lookup so the two cannot drift apart. That needs the norlelio.ViewModel using. If the chosen list is null or empty, best is null and we still fail with GameNodeNoneError, as before. Whether the node window decides the same way is worth checking, so the two sources agree. A test should set an SVIP user, start a go-back game whose chosen IP exists only in the go-back list, and check that the ports reaching the WFP helper come from that go-back node.